The Control Center no longer builds against the current shared library. Its update-channel values now have a single manual channel in place of the separate manual path and manual URL values, and the main page still refers to the old pair. Also, setting the card-reader log level should change only that level, not the Control Center's own logging as well.

The method that fills the "[%CHANNEL_NAME%]" placeholder switches on BRABENIA.ParameterManager.UpdateChannelValues. Stable and beta get their own names. manual_path, manual_url and the default case share a branch that shows the manual name and disables butUpdateChannel. Those two values have become one, manual, so I put that single case next to default. The behaviour stays the same: any manually set source or unknown value shows the manual name and locks the button, and stable or beta re-enable it. The doc comment needs the same wording change. Other places in the project still use renamed library names, such as the WTS protocol type and the force-remote enum, and need the same kind of update.

In the ctapi log-level handler, a successful check of ParameterManager.CtapiLogLevel against the requested value also copies that value into App.Log.Levels. That ties the Control Center's own log verbosity to the reader's, which is probably not intended, so I drop that line and keep the success notice. A test should pin down that the manual channel disables the button and that stable or beta enable it again.